On the map's contract list, opening a contract with few tasks and then one with more tasks can leave the second contract's task list missing entries, or fail outright. Every contract's details should list all of its own tasks, whatever was viewed before.

In UIContractDetails the label pool only grows when stageLabelsPool.Count is below buildingProject.phases.Length, yet it is meant to be filled up to newSize, the total task count. So after a contract with two tasks fills the pool, a contract with four tasks in fewer phases sees no growth and runs short of labels. I'll compare against newSize directly, since that is what the pool has to hold. While there, I'll treat a phase whose tasks list is null as having zero tasks. I'll also guard the FindChild("IconContainer") lookup against a null specBuilding. I'm not changing the hiding rule for phases whose tasks have no active plot type.

The existing map test goes straight to the Tower and never catches this. The test should first open the Depot's details and go back, then open the Tower, so the pool is already sized by the smaller contract. It should then check that a Tower task such as "Clear the site" shows in the Tasks content, alongside the name and the disabled TakeJob button.